When the sign-up screen fails to fetch the country list or the state list, the logged exception carries a code converted from the registration-specific code set. These failures should report the shared error codes that describe country and state fetching, like the rest of the application. Then logs and support tooling can identify them without going through a separate numbering scheme.

Today both catch blocks in this view model build the InternalException through ExceptionHandler.Exception with a cast, (ErrorCode)(int)Registrationcodes.CountryList and (ErrorCode)(int)Registrationcodes.StateList. Whatever integer sits in Registrationcodes becomes the ErrorCode, so the logged code depends on two enums staying numerically aligned, which nothing enforces. The shared ErrorCode enum already has CL_CountryFetchingProcess and CL_StateFetchingProcess, so I'll pass those directly. The registration codes import then has no other use in this file and can go. I'm not removing the Registrationcodes type itself, because other code may still reference it and that needs a look first.

The calls also spell out IsShowWindow: true and four false flags. I'll drop those named arguments and rely on the method's defaults, which other newer callers already do. That only holds if the defaults really are show-window true and the rest false, so I need to check the ExceptionHandler.Exception signature before trimming. Otherwise the catch would silently stop showing the window. The Json exception type and OTPModuleException stay as they are, and the method still returns the list. A test should force each fetch to throw and assert that the exception reports the country or the state fetching code.